The data-access helper these print and web-document classes call for executing SQL now goes by a different class name: VelratoStoreRepository instead of SilaStoreRepository. This file still calls the old name when it stamps the AI authority fields on a print job, so it drifts from its siblings and probably no longer builds. It needs to use the same helper the rest of the code uses, with behaviour unchanged.

In this method the code calls SilaStoreRepository.Exec inside the open transaction. The call runs an UPDATE on sila_web.PrintJob that sets AiAuthorityGeneration, AiPrivacyGeneration, AiSessionID and AiSourceKey. The UPDATE matches only when JobID, UserNo and SessionID all match and State is 'processing'. If the row count is anything other than 1, it throws 51433 'WEB_PERMISSION_DENIED'. Across the sibling classes (SilaReportStudioDelivery, SilaAiWebDocumentRunner, and the other part of SilaWebPrints), every Exec and Table call is moving to VelratoStoreRepository. That suggests the helper class is being renamed, so this call site has to follow.

I only swap the class name. The SQL text, the parameters, and the choice between "native.statement" and "native.catalog_report" all stay as they are. I'm not adding a forwarding alias under the old name, because the rest of the codebase is switching directly. I still need to search the project for any other SilaStoreRepository references, since a single leftover one would break the build. A test should confirm two things. First, a matching processing job gets its AI fields stamped. Second, a job with a mismatched session or a state other than 'processing' still raises 51433.